When a chat line is too long, the left message layout breaks the text in the middle of a word: it fills the line character by character and wraps the rest. NGUI labels wrap at word boundaries, so our chat pieces look different from normal labels. When the line must be cut, the break should come right after the last space that still fits. The tests should also check the grid's smooth repositioning.

Right now `Fit` in `ChatItem` starts with the whole string. While `mX + label.width` exceeds `MaxLineWidth` and `n > 1`, it drops one character at a time and returns the longest prefix that fits. The caller puts the rest on the next line, so a word can be split at any character. I'll leave that shrinking loop as it is and add one step after it. If the string was actually cut (`n < s.Length`), I look for the last space at or before index `n - 1`. If one exists, I move the cut to just after it and reset the label text to match. The space stays at the end of the first piece. That is simpler than trimming it, and it keeps the next line starting at the next word. I require `space > 0`: a space at index 0 would leave a piece made of a single space, so in that case the character cut stays. The character cut also stays when no space fits at all, as with one very long word.

The existing wrap test needs new input with a space in it. "{wink}" (60) plus the face (24) leave room for 11 characters. With "xxxx " followed by 20 x, the first line should end at "xxxx " at 84,-2, and all 20 x should go to 0,-24. The cell height stays 44. While in this file, I'll also add a test that sets `animateSmoothly` on the grid and repositions it. After one frame the item's y should lie strictly between its old and new places. After 120 frames it should rest at the origin.